In the designer, each position and rotation field should have a small increase/decrease control. Pressing it lets the arrow keys nudge that field by one, so the part moves and the edit can be undone. Today these controls are not set up in the scene. Even where one exists, the arrow keys can end up split with the list navigation, or keep acting after the user has clicked elsewhere.

RNguiIncreaseDecrease pushes itself onto keyFocusedStack when pressed, and GUIMainBase calls CheckPressArrowKey while it is on top. Up/Right add `step` and Down/Left subtract it, and the change goes to the input as "OnInputChanged". Two things are wrong with this. Pressing the control leaves UIItemsRootControl.keyFocusedStack untouched, so a list that had the arrow keys probably still reacts to them. Nothing ever pops the control off its own stack either, so after the user clicks another widget the arrows still step the field. To fix the first, OnPress should drain the list stack by calling RemoveCurrent until it returns false. For the second, rather than tracking every way focus can leave, I think the simplest rule is that CheckPressArrowKey does nothing unless UICamera.selectedObject is this gameObject. The control stays on its stack but goes quiet once something else is selected.

The public `step` field has no caller that sets it, and the desired behaviour is one unit per key press, so I'll drop it and step by 1 directly. The designer scene builder then has to add one stepper per position and rotation field. Each stepper is a node named from the field, with "Input" replaced by "Step". It gets a BoxCollider so it can be pressed, and its `input` points at the field. The test should press "Step PosZ" and then send up, up, down, up. It should check that the text reads "2", that the part has moved to z = 2, and that exactly one undo is added. The later undo counts each go up by one.